Several town tests take a shortcut: they make a new hero and then, before it enters the town, set its level on the server (to the guild-making level, or to 10) and give it a weapon. No player can get a hero into that state that way, and the client never goes through its own level-up path. Guild creation should be tested with a hero that earns the required level by playing chapters. The other guild, PvP and raid tests should start from an ordinary new hero, with its starting weapon, and keep their server-side setup only where it still applies.

Right now there are two ways into the town. `EnterTown` hands off to `JourneyTests.EnterTown` and then waits for the town's webviews. `EnterTownAtLevel` makes the hero on the character select, writes `Level` straight onto the server's hero, runs an optional seed, clicks `Center/Btn_Center`, and then waits for `TownUI_Running`. Most of the guild and world-tree tests use it at level 10. F2 uses it at `guild_Make_Lv`, read from the server's `Table_DATA_CONFIG`. The 3v3 and raid invitation tests use it at level 1 only so they can seed the hero: template 1101 into the weapon slot, and for the raid also cleared chapters and tickets.

What bothers me is that a level written on the server never shows up as anything the client did. No level-up happens, no job change popup appears, and no skill tutorial runs, so F2 is checking guild creation for a hero in a state the game never produces. The weapon seeding looks unnecessary as well. A new hero should already hold its starting weapon, and the raid comment can say that.

I'll fold the two helpers into one. `EnterTown` gets an optional `earlier` action that runs against the server's hero between creation and the town. It goes through the character select itself, and it waits on `IsHasHero(eREQUIREMENT_CLASS.SWORDMAN)` so the hero is really in the user data before the seed runs. Keeping the seed lets the guild tests still put the hero into a guild and give it gold or members. That setup is fixture data, not a claim about how the hero got its level.

The town wait gets stricter too. It waits for `TownUI_Running`, for exactly one `REQ_OtherHeroBlockList` received, and for the webviews to finish. That way no late town request lands in the middle of a test. The tests that asked for level 10 move to a plain new hero. Their server setup probably doesn't depend on the hero's level, but I need to check that each of them still passes at level 1.

For F2 I'm adding `ClearChaptersUntil`, which plays for real. It goes Adventure, then the first world map page, then `Chapter_1`, turns auto on with `Btn_Control`, and fights. The chapter's talk can appear mid-fight, so the inner loop clicks `NextBtn` whenever it is shown. That loop is capped at 300 steps of half a second before it falls back to a plain `RunUntil` on `Btn_Retry`. After a result it waits three seconds so the picked-up gold reaches the purse before any button is pressed. The first repeat goes through `Btn_Next` and every later one through `Btn_Retry`. It stops once `VData.Instance.Player.level` reaches the target, which is now read from the client's `GlobalConfig.guild_Make_Lv` so it matches what the UI itself checks.

Back in town, the clears trigger a quest-complete talk and a "Chapter runner" mission talk. I'll check each by its exact text before clicking, then close the job change popup and skip the "Alice, you have grown!" tutorial. At the end I wait for `TutorialManager` to stop and the network block to clear. Pinning those texts catches any drift in what the level-up shows. A small `Shown` helper checks `activeInHierarchy`, because several of these buttons exist while they are still hidden. After all that, F2's guild assertions stay as they are.